AlertHelper does not compile. It imports namespaces that no longer exist, namely the GuiMenuCommon-as-namespace import, GuiMenu.Common, Reporter and Settings. Its call that draws the alert's description background passes RectHelper.CreateScaledRect argument names that the helper no longer accepts. The file needs to build again against the current menu utilities without changing how the alert is drawn.

AlertHelper's using block refers to Assets.Scripts.Reporter, Assets.Scripts.Settings, Irrelevant.Assets.Scripts.GuiMenu.Common and Irrelevant.Assets.Scripts.GuiMenu.GuiMenuCommon. GuiMenuCommon is a static class inside Irrelevant.Assets.Scripts.GuiMenu, not a namespace, so a plain using of it cannot compile. In other files I either drop that import or turn it into a using static. Here I drop it along with the other three, since this file reaches Consts through Irrelevant.Assets.Scripts.GuiMenu, which is still imported. I also add Scripts.Utils, which is probably where RectHelper or ScaleType now lives. I still need to confirm that.

The background rect uses named arguments x, y, lesRelativeX and lesRelativeY. CreateScaledRect's parameters are now left, top, leftFromNotScaleX and topFromNotScaleY, so I rename only the argument names. The values 135, 195, MainWindowWidth - 25, 255 and the two NotScaleFrom constants stay exactly as they are. That means ScaleType.ScalePosition behaviour and the drawn position do not change. I keep named arguments rather than switching to positional ones, because that keeps the unscaled anchors readable. The check here is that the project builds and the alert background renders where it did before.